The PDF helper code has names that are misspelled or misleading, and they make it harder to read and maintain. The page-splitting method is spelled "PDFSplite", and the aspect-ratio variable is "dPicRation". The image added to each page is called "gif" even though it can be a JPG, TIFF or PNG. The file lists are numbered arrays that don't say which type they hold. A helper in another file uses "SefineFileName" for the last path segment. I want clear, correctly spelled names throughout, with no change at all to what the code does or the files it produces.

The code works, but its names get in the way. The method that writes each page of a PDF to its own "_1", "_2" file is called PDFSplite. In the image-to-PDF routine, every file from sourceFiles is loaded through iTextSharp.text.Image.GetInstance into a local named gif. That local is then compressed, measured, positioned, scaled and added to oDocSplit. The callers feed that routine JPG, TIFF and PNG files, so "gif" is simply wrong. Next to it, dPicRation holds width over height and is compared with dA4Ratio to decide whether the width or the height limits the scale. The spelling makes it look like a different concept from dA4Ratio.

The two job methods are worse. Each globs the jobs folder three times, for "*.jpg", "*.tiff" and "*.png", into imageFilePathArray1, 2 and 3. It then globs "*.pdf" into imageFilePathFinal and passes that to PDFMergeFiles. The numbers carry no meaning. The last name is also misleading, because that array holds PDFs, not images. I'll rename the arrays to jpgFilePaths, tiffFilePaths, pngFilePaths and pdfFilePaths in both methods, so each name says what the glob returns. Both methods get the same names. Each method has its own scope, so there is no clash, and a reader moving between the tipodoc_ver variant and the strMask variant sees the same vocabulary. In the other helper file, SefineFileName holds the last element after splitting on DirectorySeparatorChar. LastSegment describes that exactly, and I'll change it in both places where it appears.

The code invites a bigger cleanup. Each job method repeats nearly the same block three times, with only the extension and the "_zjpg"/"_ztif"/"_zpng" marker changing. That could become a loop over a small table. I'm deliberately not doing that now. A rename-only change can be checked by eye, and it cannot change the order of the intermediate files, their names, or which mask they match. That matters because the merge glob depends on those names, and the comments note that the search must run after the images are converted. Restructuring can come later as its own reviewed change. For the same reason I'm keeping the redundant assignment of null to the PDF array after the merge, and the CompressionLevel of 10, exactly as they are.

A few edge cases need care. Renaming gif to image sits close to the Image type. The calls are fully qualified as iTextSharp.text.Image, and C# is case-sensitive, so the lowercase local does not shadow anything. PDFSplite is private, so only code inside this class can call it. I still need to find every call site in the class and update it, or the build breaks. Probably nothing reaches it by name through reflection or a string, but that still needs a look. I also need to check that none of the new local names already exist in an enclosing scope in those methods.

No string literal changes. The "_zjpg.pdf", "_ztif.pdf" and "_zpng.pdf" intermediate names, the strMask.Insert(iMarker, …) logic, and the final output paths under PDFFinalizedPath all stay the same. Existing documents and any cleanup that deletes intermediate files by name are unaffected.

Tests should pin down that behaviour is identical. Splitting a multi-page PDF should still produce files with the "_1", "_2" suffixes. An image of 1200 x 800 in the 555 x 802 usable area should still scale to 555 x 370 and be placed at Y 432, as the comments describe. A job folder with mixed JPG, TIFF and PNG files should still produce the same intermediate files and one merged PDF with the same page order. It should do so for both the "*" mask and a mask containing a "*" elsewhere. For the other helper, a path with directory separators should still yield the same name and extension parts as before.